The test suites each locate the example's action scripts their own way. Some walk up from the test output folder looking for an example/actions directory, one builds a path into an actions folder beside the output, and the event tests go through the shipped-file helper. I want every test to read action scripts from the same place, the copy beside the built tests. Then a script resolves identically everywhere and a missing one fails the same clear way.

Right now the action scripts are found in three different ways. KitchenLevelTests and GalleryTests each carry a private ActionsFile that climbs from AppContext.BaseDirectory until it finds example/actions and reads from there. The two copies already differ, since only the gallery one trims a trailing slash before taking the parent. If no such directory exists, the climb eventually hits a null directory and fails in an unclear way. Level01Tests reads directly from an actions folder under BaseDirectory. EventTests reads its event-offline, event-online and event-level8 scripts through Shipped, which probably resolves from the example tree rather than from the output.

I'll put a single protected static ActionsFile(name) on GameTest. It reads from BaseDirectory's actions folder, because that is the copy the build already places beside the tests for main.txt. I prefer that over keeping the directory walk, since it depends on the build output and not on where the test runner happens to start. I'll delete the two private copies and switch Level01Tests and the three event tests over to it. The event tests keep the [1..] slice on the online and level8 scripts, and their XML configs still come from Shipped, because only the scripts move.

What still needs a look is whether the project copies all the example action scripts into that folder. That includes the event-*.txt files and whatever the kitchen and gallery tests use. If some are not copied, those tests fail with a missing file. The existing tests are the check: each one must still find its script and produce the same shown output and server requests.